The method that turns a numeric spirit type into a Chinese label ("股票", "指数", industry names) matches on hard-coded numbers like 101 and 202. Those numbers already exist as a named enum in the protocol config, and the two can silently drift apart. The mapping should follow the shared definitions so it stays readable and correct.

Today the switch compares an int against literal codes: 101 and 102 for stock and index, 202 and 203 for Shenwan level one and two, 205 and 206 for GICS level one and two. Anything else yields an empty string. The protocol-generated ConfigData already defines KeySpiritType with members StockCode, StockIndex, IndustrySw1, IndustrySw2, Gics1 and Gics2. So the literals duplicate that meaning with nothing checking them. I'll replace each literal with a cast of the matching enum member. I'll bring the nested enum into scope with a using static on PriroTra.protoSrc.ConfigData so the case labels stay short.

I'm keeping the int parameter rather than switching to the enum type. That leaves the signature alone, so callers don't need to change. It also keeps the default branch for unknown values. Casting enum members gives compile-time constants, so they are valid case labels. I'm assuming the enum values equal the old literals. I still need to check that in the generated code, because if one differs, the label silently changes. A test should pass each of the six codes and confirm the labels match today's output, and check that an unmapped value still returns an empty string.